Several local variable names in the shuttle camera rig's chase and inspect code say the wrong thing. In the inspect tick, the point converted from the stored inspect local position is called as if it were the ship's position. In the chase tick, the hangar-tour flag is called "heading", and the full behind-and-above offset vector is called a direction. A reader has to work out what each value really holds before touching this camera code. I want the names to match what the values are. Camera behaviour must stay exactly the same.

In TickBsgoChaseInspect, shipRoot.TransformPoint(_inspectLocalPos) produces the world position of the inspect point, but the result is stored as shipPos. That suggests the ship's origin, and the ship's origin is a separate quantity the same code works with elsewhere. The pivot is then subtracted from it to form the local vector. I'll call it inspectPos so nobody mixes it up with shipRoot.position.

In the chase tick, the boolean read from ShuttleFlightController.HangarTourActive is named heading. That is misleading: it picks the lift rule (a fixed chaseHeight with a 0.08 floor, versus dist times a factor clamped between InspectNearClip and 0.35). It also picks the aim height (lookAtHeight clamped to -0.35..0.8, versus a fixed 4 units up) and the near clip (InspectNearClip versus SeatNearClip). The comments already say "In the hangar tour", so hangarTour brings the name in line with them. Likewise boomDir is not a direction. It is pilotWorld applied to Vector3.back * dist plus Vector3.up * lift, so its length is the boom length. It gets added straight onto shipRoot.position. boomOffset says what it is.

I'm keeping this a pure rename rather than also tidying the comments or pulling the hangar-tour branches into helpers. Any behavioural or structural change would hide what is meant to be a reviewable no-op. The comment about the 0.05 lower clamp and the "default -12 becomes -0.35" note still read correctly once hangarTour replaces heading, so they stay. All three uses of the flag (lift, aim, ApplyNearClip) have to change together, and both uses each of boomOffset and inspectPos, or the code won't compile. Each name is local to its method. I should still search the file for any other shipPos or boomDir in nearby methods, so I don't assume the rename covers them.

Since nothing about the maths or control flow changes, a test only needs to pin down that the chase camera pose is unchanged. That means the camera position, rotation and near clip for one given ship transform and pilot-look rotation, checked with HangarTourActive both true and false. For inspect mode, the local vector from pivot to inspect point should also be unchanged. Comparing against values captured before the rename is enough.